The source preprocessor and its neighbouring converter code call two shared helpers, one for line-comment text and one for bracket matching, through names that say nothing: a line-comment marker is written as `_g331._g333`, and finding a matching close bracket is `_g305._g310`. Anyone reading the documentation-comment marking, comment merging or inline property and block detection has to look these up each time. The helpers and their callers should read plainly, with each name saying what it holds or does. Conversion output must stay exactly the same.

The preprocessor leans on these helpers in several places. MarkDocumentationComments builds its start, body and end markers by joining the line-comment token with the doc-comment tags from JavaConversionRules. It then strips the documentation-comment token from each `///` line. IsDocumentationLine tests for that same token and rejects lines that start with "////". Further down, a trailing comment from the next line is joined on with a space and the line-comment token. Five more spots find the matching close of an opening brace or parenthesis: the inline property header check, the inline type or block body split, the keyword-with-parenthesis scan, and the two brace searches near the end. Every one of these reaches the helpers through `_g331` and `_g305`, with member names like `_g333` and `_g310`. That is the whole problem. The logic is fine, but a reader cannot tell from the call that `_g310(trimmedMasked, brace)` returns the index of the matching close bracket, or -1.

I'm going with plain renames. The comment helper becomes LineComments, and its token member becomes LineCommentToken. The bracket helper becomes BracketMatcher, and `_g310` becomes IndexOfMatchingClose. One alternative is local constants or wrapper methods inside this file. That would clear up this file only and leave Project, BlockComments and the declaration header parser still calling the opaque names. The helpers are shared, so renaming them at the source is the change that actually reads well everywhere. Members that already had readable names stay as they are: ClassDocumentationCommentToken, CommentOut, LiteralEnd.

This is a rename only, so nothing about behaviour may move. The marker strings must come out identical, because other code compares against them. In Project, a line counts as starting documentation when it begins with the line-comment token plus DocCommentStartTag. BlockComments.IsMergedDocCommentLine rebuilds the same three markers. If one side changed what it concatenates and the other didn't, doc comments would quietly stop pairing up. The "////" literal in IsDocumentationLine stays as it is. So does the -1 convention from the bracket matcher, which the callers check with `close > -1` or `close == -1`.

The change has to reach every caller of the two helpers in one go, or the build breaks. Project uses the token and CommentOut in many places: comment-out handling, region comments, assembly attributes and WithComment. BlockComments uses the token. The declaration header parser uses IndexOfMatchingClose, LiteralEnd and the inner-text helper. That parser class is also getting a readable name, as is the keyword text class it uses. The compiler will catch any leftover reference, but I still want to search for the old names in strings or comments, since those wouldn't fail the build. Some members keep unclear names for now, such as Copyright_LorriVik_g311 on the bracket helper. I'm leaving those for a separate pass rather than widening this one.

The compiler checks most of this, but not that the output stays byte-for-byte the same. A test should run a C# snippet with a `///` summary block through the preprocessor and compare the marked start, body and end lines to the current output. The same run should confirm that a "////" line is not taken as documentation. A second case should cover a single-line property like `int X { get; set; }` and an inline block with a trailing comment. Those go through IndexOfMatchingClose and the comment merge, and the joined comment should keep its space and token.

An end-to-end check through Project is also worth having. A converted file with doc comments, a #region and a line that gets commented out should produce the same Java as before the rename. That is what really shows this is only a readability change.